The header-discovery source bar code is hard to read because its local names tell you nothing. Caught exceptions are called `s` or `s2`. The code-sense object is `g`, a file record is `f`, and a list position is `num`. In the methods that edit header discovery settings, `s` also names the settings lambda parameter, so the same letter means two unrelated things a few lines apart. Please give these locals and parameters descriptive names so the class is easier to maintain and review. Behaviour, logging text and reported exceptions must stay exactly as they are.

Many methods in this class follow the same try/catch pattern. The reparse dispatch, header discovery state update, settings accessor creation and ignore/retry/add-directory handlers each catch `Exception` and either log it with a context string through `LogException` or pass it to `Service.ReportException`, while the add-context lookup catches `Exception` and stores its message in an error entry. The caught variable is `s` nearly everywhere and `s2` in one place. Two methods hold `this.SourceFile.CodeSense` in a local called `g`. `ResolveInclusionPoint` takes its record as `f`, and `TranslateMissingFileList` walks the observable collection with a counter called `num`. None of these names says what the value is. The clash with the `delegate(HeaderDiscoverySettings s)` inside the ignore methods is the worst case, because a reader has to check scopes to see which `s` is meant.

I'll do a pure rename. Every caught exception becomes `ex`, the established convention, and one shared name also clears up the odd `s2`. The `ProjectCodeSense` locals become `codeSense`, matching the type and the property they come from. The `FileRecord` parameter becomes `record`, and the collection cursor becomes `index`. I'm leaving the settings lambda's `s` and the small `l` and `d` lambda parameters alone. They are short-lived and local to one expression, and once the catch variables are called `ex` the `s` inside the delegate is the only `s` left in those methods. Restructuring the methods, such as merging the repeated catch-and-report blocks into a helper, is tempting, but it would mix a behavioural refactor into what should be a review-at-a-glance change.

The main risk is shadowing or collision. C# rejects a local that reuses a name from an enclosing scope. For each renamed method I need to confirm that nothing named `ex`, `codeSense`, `record` or `index` already exists there or in a nested lambda. In `ResolveInclusionPoint` the other names are `lines`, `line` and `l`, so `record` is free. In `TranslateMissingFileList` the loop variable is `headerFile` and the collection is `files`, so `index` is free. In the two ignore methods the nested delegate only uses `s`, so `codeSense` can be captured without conflict. Some of these methods have lines I'm not touching inside the delegate bodies and the try blocks, and I still need to check those for existing uses of these names before I build.

The code must behave exactly as before. The log messages such as "while trying to initiate a reparse for " plus the file path, the `ProbeOptions.None` arguments, the null-conditional chains on `SourceFile?.CodeSense.headerDiscoveryLogger?` and `this.SourceFile?.CodeSense`, and the error entry built from the exception's `Message` all stay the same. Only the identifiers that refer to them change. In `TranslateMissingFileList` the comparisons `index >= files.Count` and `index < files.Count` keep the same bounds. The increment still happens once per header record, and trailing entries are still removed at the same position until the collection shrinks to size.

Nothing outside this class should need to change. Every renamed item is a local, a catch variable, or a parameter of a private method, so no caller can see the name. `ResolveInclusionPoint` is private, and its call sites pass the argument by position.

A compile confirms most of the rename. The one method worth pinning with a test is `TranslateMissingFileList`, because it has real index arithmetic. The test should cover three cases. If the incoming records are longer than the current collection, new entries are appended. A record at an existing position that is not equal to that entry's `Key` replaces it in place. Surplus entries at the end are removed, leaving exactly one entry per record in order. Running the existing tests around header discovery should also show that exception reporting still reaches `ReportException` unchanged.